Every test run, and every new broker fixture, should start with an empty HKLM in its own folder next to the test binaries. Today, if MONO_REGISTRY_PATH is already set, that folder is neither used nor cleared, so leftover keys can leak between tests.

The BrokerFixture constructor only touches the registry when MONO_REGISTRY_PATH is unset. In that case it deletes the "registry" folder under the base directory and points the variable at it. If the variable is already set, nothing is cleared. That happens when a previous fixture in the same process set it, or when the environment the tests run in sets it. A second fixture then inherits whatever keys earlier tests wrote, or it works against a registry outside the test folder. So the idea that the tests live in an empty folder of their own only holds for the first fixture.

I'll drop the guard. The constructor will always compute the folder, delete it if it exists, and set the variable before Start(). The comment says Mono reads the variable only at its first registry access, so setting it again later in the process is harmless. Deleting the folder is what actually empties it. I should still check that Mono doesn't keep keys it has already loaded in memory, since that would defeat the deletion.

A test should write a key under one fixture and show that a fresh fixture reads it as absent. The settings test in ViewModelTests is a separate isolation fix, and the broker restart wait in ServiceTests is a separate fix that waits for the connection to come back.